Library tests such as the UV fit-and-undo test borrow the EditableMeshTests test class as their editor harness, using its instance and static Tick. Each test suite ends up depending on another suite's class, and the set-up is duplicated elsewhere. The tests should share one proper harness for the modeller editor.

Right now this test class creates an EditableMeshTests instance as its editor field. It also calls the static EditableMeshTests.Tick after undoing the fit, so the command service processes the undo before the UVs are checked. EditableMeshTests is itself a test class, and MeshCommandTestBase repeats the same bootstrap, Tick and Run logic. Moving that set-up into a shared ModelerEditor base, which both EditableMeshTests and MeshCommandTestBase then inherit, removes the duplication. Here I only switch the field type to ModelerEditor and call editor.Tick() on the instance. The field still exposes modeler, Build and Execute, so the rest of the file should compile unchanged. I still need to confirm that constructing and disposing the editor works as it did before.

The other library tests (brush, shelf, subdivide) need the same swap, and so do their uses of Positions. The undo test should keep pinning down that the UV at (3, 8) returns to (1, 2) after a single tick once IsUndo is set.